The animated progress bar misbehaves in three ways. It can step past the target value and never settle on it. When the foreground has a widget, its full size is taken from the transform scale instead of the widget's dimensions, so the bar is sized wrongly. And ForceUpdate jumps to the stored raw value instead of the target set through sliderValue.

In the stepping update, mStepValue gets mDeltaStep added each tick with no bound. Unless the gap to mWantValue is an exact multiple of the step, the value jumps over the target and keeps going. I clamp the stepped value to mWantValue, in whichever direction mDeltaStep points: above it when increasing, below it when decreasing. The existing mStepValue != tempValue check then stops further Set calls once the target is reached. What happens when mDeltaStep is zero still needs a look; the clamp treats it like the decreasing case.

For sizing, a zero fullSize is read from foreground.localScale. For an NGUI widget, the scale is probably unity and the real extent is in width/height. So I use mFGWidget's width and height when a widget exists and keep the scale fallback otherwise. An assigned fullSize stays as it is. ForceUpdate should apply mWantValue, the value sliderValue targets, instead of rawValue.

Tests should check that stepping ends exactly at the target in both directions, that fullSize matches the widget dimensions, and that ForceUpdate lands on the sliderValue target.